The UnderlineRadioButton control exposes two public dependency properties whose names misspell "Visibility" as "Visbility": one for the icon image and one for the bottom line. Anyone setting them from XAML or code has to type the typo, and the names are hard to discover. The properties should carry the correctly spelled names so the control's public surface reads properly.

Right now UnderlineRadioButton registers IconImageVisbilityProperty under the string "IconImageVisbility" with a default of Visibility.Collapsed. It also registers BottomLineVisbilityProperty under "BottomLineVisbility" with a default of Visibility.Visible. Each has a CLR wrapper that carries the same misspelling. I want to fix the spelling in all three places for each property: the static field, the registered name string, and the wrapper. WPF resolves bindings and XAML setters by the registered string, so that string has to match the wrapper. Renaming only the wrapper would break XAML attribute lookup and TemplateBinding. The defaults, types and owner type stay as they are.

This is a breaking rename for consumers. I considered keeping the old names as obsolete aliases, but two dependency properties backing the same value would need syncing, and that adds complexity to fix a typo. I'd rather rename cleanly. Other code probably still uses the old names, such as the control's default style or template and any demo or sample XAML. I still need to search the project for "Visbility" and update those. A stale TemplateBinding fails quietly, not at compile time. For a test, I'd check that the defaults hold, Collapsed for the icon and Visible for the bottom line, and that setting each property through the new names changes the matching template part's visibility.